The connector's commands report their outcome as bare numeric exit codes typed inline: the login check returns 10401, 10001, 10002 or 0, and the upload, conversion and statistics commands repeat 0, 1, 10400 and 10403 in their own places. Nothing ties these numbers to a meaning, so a script that checks exit codes has no single place to learn them, and a maintainer can easily let one drift. The exit codes should be named in one shared place and used the same way by every command. Their numeric values must not change, so existing scripts keep working.

Today the login command's Execute checks authentication, whether the terms and conditions are accepted, and whether the user is subscribed. On each failure it logs, prints and returns a literal number: 10401, 10001 or 10002. On success it returns 0. UploadCommand and the statistics command call this Execute and compare the result with 0. UploadCommand then maps HTTP 400 and 403 to 10400 and 10403, and uses 1 for anything else. The meaning of each number lives only in the branch that returns it. I want one set of named codes for the connector-specific failures (not authenticated, terms not accepted, not subscribed, bad response, not authorized) and a small common set for success and generic failure. Each return site then casts the named value to int. Since callers still compare ints, the method signatures don't need to change.

The risk is renumbering by accident. I have to check that each named member carries exactly the number it replaces, such as 10401 for not authenticated and 1 for generic failure, because scripts may depend on them. Every caller that compares against 0 should use the common success value as well, or a later change in one place would break the other. UploadCommand's switch on e.ErrorCode can also use HttpStatusCode members, which keeps the same 400 and 403.

While I'm in this file I'll tidy two things. GetUserInformation spells out the fully qualified ExtendedUserEntity type, so I'll import the model namespace instead. In WriteLoggedInSuccess, the code casts the token payload to a Dictionary, but JwtPayload is already a dictionary, so TryGetValue can be called on it directly. It also uses authResult?.AccessToken right after a guard that returns early, which probably already rules out a null result; I'll confirm that guard before dropping the `?.`. Tests should check that each failure path returns its original number, that success returns 0, and that a token with an email claim still produces the success message.